The daily charts read each row's DateTimeMarked text using whatever date settings the machine has. That text is stored day-first, with a 12-hour clock and AM/PM marker. On a month-first machine, days get swapped with months, or rows fail to read and the chart comes up empty. The charts should read the stored dates the same way on every machine.

Separately, the Pressure, Total Duration and Leak Rate bars can add in rows from outside the picked range when they share a day label. Each bar should total only in-range rows for its day.

Every chart method in this window follows the same pattern. It joins STRDaySumTable to ImportTable in memory after AsEnumerable and picks the most recent ImportId with a day in [startDate, endDate). It then loads that import's rows, filters them to the range again, builds "MM/dd" labels, and sums a value per label, except AHI, which takes the first row of each day. Every one of those steps calls DateTime.Parse on DateTimeMarked, which uses the current culture. The stored text is in the form dd-MM-yyyy hh:mm:ss tt. Under a month-first culture, a value like 03-10 is read as March 10 instead of 3 October, and a day above 12 throws FormatException. So the same database gives different charts, or none, depending on the user's regional settings.

The fix is to read that exact form with the invariant culture everywhere DateTimeMarked is parsed in this file. I prefer ParseExact with "dd-MM-yyyy hh:mm:ss tt" over calling Parse with some fixed day-first culture. A named culture brings its own separators and AM/PM designators, and Parse still guesses at layout. The invariant culture gives "AM"/"PM" for tt, which is probably what the importer writes. That is worth confirming where the rows are written. Storing a real DateTime column would be cleaner, but it needs a schema change and data migration, so I am leaving that out of scope. The companion chart file needs the same treatment, using TryParseExact where it uses TryParse today, so both screens agree.

While checking every parse site, I notice a second problem in the Pressure, TotalDuration and LeakRate methods. There, dayList is built from a range-filtered view, but matchingStrs itself is never filtered. The per-label sum runs over all of matchingStrs, so a row outside the range with the same "MM/dd" label gets added in. Labels drop the year, so this happens when an import spans years. The SleepDuration and PulseRate methods already reassign matchingStrs to the filtered list, and AHI works from selectedSTRs, so those are fine. For the three affected charts, I add the same start/end check inside the sum's Where, and update their comments to say "in-range rows". Reassigning matchingStrs like the other methods would also work. Keeping the change local to the sum avoids disturbing anything else that reads matchingStrs later in those methods.

On edge cases, text that does not match the format now throws, where Parse might have accepted it. The first method's comment says a FormatException ends the method in its catch, and the other methods probably have the same guard, though each needs a quick look. The hh specifier needs two digits and tt needs the marker, so single-digit hours or 24-hour text would fail. That fits if the writer is consistent. The label order is still the order rows come from the database, and AHI still takes the first row per day. I am leaving both as they are.

I am repeating the format string in many places. A shared constant would be tidier. I keep the literal inline for now to match the file's existing style, and I can hoist it later. I also need to add the System.Globalization using.

A test should run the parsing under at least two current cultures, say a month-first one and a day-first one. It should check that "03-10-2024 09:15:00 PM" lands on 3 October in both, and that the chosen ImportId and labels are the same. A second test should give one import two rows with the same month and day in different years, only one of them in range. It should check that the Pressure, TotalDuration and LeakRate bars contain only the in-range value.